The History menu always shows one item fewer than it should, so the most recent history entry is missing. When history is empty, the "There are no items in History" placeholder does not appear at all. Both places that build this menu need to list every entry.

In both places that build the history submenu, itemsZ is sized with hl.GetUpperBound(0), and the loop runs while i is below that value. GetUpperBound(0) gives the last index, which is the length minus one, so a list of three entries becomes two menu items. The existing comment says exactly this. The empty-history fallback puts a single string into hl, so its upper bound is 0 and the placeholder item is never made. That leaves an empty submenu.

The fix is to use hl.Length for both the array size and the loop bound. I could keep GetUpperBound and write <= in the loop, but the size expression would then need +1 as well, and it is easy to change one without the other. hl is a one-dimensional string array, so Length is all I need. I am dropping the old comment because it describes the bug. A test should check that N history entries give N menu items, and that empty history gives exactly one placeholder item.